Several recent bugs have no test coverage in the job tests. Leaving the main menu for the settings scene still lets a late face-cam permission answer send the player to the map. Using a token for a trait the player already has still adds that trait's properties again, and the selector's size changes when it should not. In the inventory, opening the shark panel and then switching to the perks or tokens tab does not bring the item grid back. The job tests should walk these flows and fail if any of these bugs returns.

The main-menu job test currently clears data, fires a false face-cam recording permission through the Everyplay object, and expects the map. MainMenuSceneController subscribes CheckForRecordingPermission to FaceCamRecordingPermission and is getting an OnDestroy that unsubscribes. To test that, the job goes to settings through OnSettingsClicked and fires the permission there. The current scene must stay SettingsScene. Then it reopens Main Menu and fires the permission again, and this time it must reach Map. This checks both sides: the destroyed menu's handler no longer navigates, and a fresh menu still does.

The UseToken test already checks that the trait lands in the slot, the token count drops, the worlds save, and the panel closes. The fix moves UpdateProperties inside the "player lacks this trait" branch. It also limits the scale pass to the newly added trait, so scales compound with the traits already present instead of being recomputed over all of them. I record the selector's localScale before UseToken and assert that its x is unchanged to 4 decimals afterwards. That likely holds because this token brings no scale property, so the old traits' scales must not be applied again. For the duplicate path, I click an empty TraitSelector, wait briefly, and pick the grid token whose trait the player already owns. I give it a quantity of 1 so it can be chosen, call UseToken, and assert that Data.properties keeps the same count. I should still confirm that properties.Count is the right measure of "no properties added" and not something that changes for other reasons.

For the inventory, ShowPerks and ShowTokens now activate the grid and hide panelSharkController. J10 only covers that fix if the shark panel is actually open before each tab click. So I call OnWolfiiClicked before TabPerks and again before TabTokens. After that, the existing lookups for obstacleSpeed and tokenBigger only pass if the grid is visible again.

Other parts of this change, such as the formation spawn test and the longer homing wait in RuleTests, live elsewhere and do not affect these job flows.